When processes are started from several threads while others exit, the process manager's list of started processes can be corrupted, and disposing the manager can miss processes. Every process started through the manager should be reliably tracked and killed on dispose, even under concurrent starts and exits.

Right now the start method adds each new process to the `processes` list with no synchronization. The Exited handler removes the process from that same list, and it runs on another thread. Dispose walks `processes.ToArray()`, but that copy is also taken without coordination. The existing comment claims that walking a copy is enough. It isn't: a `List` being written by concurrent Add and Remove calls can lose entries or throw. ToArray can also run in the middle of a mutation. So a long-running child could drop out of the list and survive disposal.

I'll lock on the list itself for the Add, for the Remove in the handler, and for taking the snapshot in Dispose. Then I'll kill outside the lock, so the Exited handlers fired by those kills don't contend while the loop runs. A concurrent collection would mean reworking the type of `processes`, and a plain lock is enough here. The comment should be updated to match. A test should start short-lived and sleeping processes in parallel, dispose the manager, and check that every sleeper exits. It should repeat over several rounds to expose races.